With the "rewrite only if audio length equals" policy on, renaming an MP3 to a name that no file has yet can fail, because the policy still tries to compare audio length against a target that does not exist. A rename to a free name should just go ahead.

Right now, rewriteExisting is computed from CompareAudioLength(oldName, newName) whenever _rewriteExisting and _rewriteExistingOnlyIfAudioLengthEquals are set and either name is an MP3. Nothing checks first whether newName exists. For an ordinary rename, such as "b_2.mp3" becoming "b 2.mp3", the comparison probably tries to read a missing file and throws. That would land in the catch, so the file is never renamed. The length comparison only matters when there is something to overwrite.

I'll put File.Exists(newName) in front of the comparison inside that branch. When the target is missing, rewriteExisting becomes false and FileSystem.RenameFile does a plain rename. The other paths and CompareAudioLength itself stay as they are. A test under Policy.RewriteOnlyIfAudioLengthEquals should include two things. One is a file whose target name is free, which must be renamed. The other is a collision between files of equal length, which must be overwritten. The expected folder contents are then "a 1.mp3" and "b 2.mp3".